When a test creates a Game without giving a prefs file, the Game makes a temporary player-prefs path and never removes it. Temp files pile up after every test run. The fix should clean up prefs the Game created itself. Prefs files that callers supply must never be deleted.

Right now the constructor takes prefsFile ?? Path.GetTempFileName(), deletes the fresh temp file when none was given so the game starts without saved prefs, and points PLAYERPREFS at it. Dispose only resets Engine.Output to Console.WriteLine, so whatever the game writes to that path survives the test. I'll record whether the Game owns the path in a readonly flag and delete the file in Dispose only in that case. A caller-supplied path is the caller's business and must be left alone. File.Delete does nothing when the file doesn't exist, so a game that never saved still disposes cleanly.

Once owned files vanish on Dispose, the PrefsFile getter becomes a trap: reading it, as the login test does, to reuse the prefs after the game is gone hands back a deleted file. So I'll drop the getter. That login test will create its own temp path, delete the empty file, and pass it in. A test should pin down both sides: a default Game leaves no file behind after Dispose, and an explicit prefs file survives Dispose so a second Game can log in from it.